The ship page tests only cover a new crew sitting at its starting sector. Nothing checks what happens when the captain tries to install or uninstall a component somewhere with no depot or shop. That rule should be pinned down. After the ship warps to an empty neighbouring sector, pressing the ship page's equip button on the selected shield should show the error "Can't install/uninstall components without depot or shop", and the shield should stay where it is. Without this test, a regression could let players move components anywhere.

Right now `OpenShipPage` does two jobs. It starts a new crew through `NewCrew()`, then presses and releases Tab to open the tab menu on the ship page. I need the second half without the first, because this test's crew comes from a different setup. So I'll split the Tab-press part into its own helper, `ShowShipPage`, and have `OpenShipPage` call `NewCrew()` and then that helper. Existing tests keep the same behaviour.

The hard part is getting away from the depot. The travel tests already have what I need: `StartCrewAboardARunningShip`, `QuietNeighbourInRange`, `PointShipAt` and `ClickJump`. They are private there, so I'll make them internal instead of copying them here. The warp goes like this: set `WarpChargeStage` to ready, then click jump. Wait until `NumJumps` goes up by one, which means the target sector's level has loaded. Then let eight seconds of the server's clock pass and click jump again to end the warp. That clock runs on real time, so a `Thread.Sleep` of a little over eight seconds seems to be the only choice. It makes the test slow, and it needs `System.Threading`. After the warp, I check that the ship is out of warp and that `CurrentSector` is the goal sector. Otherwise a failure later in the test could really be a warp that never ended.

The test itself reopens the ship page and selects the current shield. It calls `OnPointerClick(null)` on `SHIP_EquipButton` and gives it a few frames. Then it asserts two things. `Tab.TimedErrorMsg` must match the exact refusal text. The `Shield` must still be the same object, which proves nothing was uninstalled. Checking only the message would miss the case where the component is moved anyway and the warning is shown as well.